In the BAC, LON and HS protocol forms, the tooltips and message-box text are looked up through a bare `Resources` reference. That name does not reliably resolve to the project's own string resources. The forms should pick up their localized tooltips and messages from the project's properties resources without ambiguity, so the correct strings appear.

In this LUT form, `SetCustomTooltips` sets the cancel and save tooltips on `tt_LUT` from `Resources.tooltip_b_cancel` and `Resources.tooltip_b_save`. The catch block in the LUT-table creation path shows `Resources.message_lutError` followed by the exception message. The bare `Resources` identifier depends on whatever a `using` directive or the enclosing namespace brings into scope. Inside `QuameTix.Protocols.BAC.Internal`, that is probably ambiguous, or it points at a different resources class than the generated `Properties.Resources`.

I'll qualify each use as `Properties.Resources`. I prefer that to an alias or a changed `using`, because it pins the lookup at every call site. It also matches what the calendar, LON template and HS discovery forms need. The same edit goes into those forms and into any other file that still uses bare `Resources`. After the change, I should check that every key these forms use, such as `tooltip_b_save` and `message_lutError`, exists in `Properties.Resources`. A build, plus a quick look at the tooltips and the LUT error dialog, should confirm the right text shows.